The protected database-context field that every view model inherits from BaseViewModel is named `tl`, which says nothing about what it holds. Give it a descriptive name so code in the view models reads clearly and new contributors can tell what it is without looking it up.

BaseViewModel holds a protected ScrutinusContext, created when each view model is constructed, under the name `tl`. SaveData calls SaveChanges on it, and the doc comment says derived classes such as DefineHeatViewModel may assign it themselves. The name is opaque. Derived classes query through it everywhere, and SelectQualifiedViewModel replaces it with a fresh ScrutinusContext after saving. So I want to rename it to `context`, matching the type, and update the doc comment along with it.

This is a pure rename with no change in behaviour. It still has to reach every subclass that reads or reassigns the field, including comments that mention it by name, such as the one about the class lookup belonging to the current context. I still need to check the other view models and anything else in the project that refers to `tl`. A local named `context` in some subclass could shadow the field, so I need to check for that too. No new test is needed beyond a clean build and the existing tests passing.